The rule for when hit-box debug rectangles appear says "collisions toggled on in the pause menu and the mode is Training". That rule is copied into the match and into every projectile's draw code. Any future change to the rule means editing each copy and risks them drifting apart. I want one place that decides whether the overlay shows, with visible behaviour unchanged.

Today each projectile's Draw ends with the same test: Menu.BHPauseMenu.ViewCollisions && BHFighterBase.Match.modeType == Menu.BHModeType.Training. When it passes, the projectile draws BHRoot.pixel over its Bounds. The match's "Attack Boxes Drawn" block uses the same condition. So the single rule "show collisions only in Training with the toggle on" lives in many places. That is why changing it is error-prone.

All projectiles already reach the match through BHFighterBase.Match. I'll add a read-only ShowCollisions property on the match that returns exactly the current expression, and swap each call site to use it. A property fits better than a static helper on the pause menu, because the mode check belongs to the match instance. Every projectile call site has to change, including ones I haven't opened yet, so I'll search for remaining copies of the old expression. Tint colours and draw order stay as they are. Any test should check that ShowCollisions is true only when both ViewCollisions is set and the mode is Training.